Several progress tests reach into game internals instead of playing the game. The gift card check calls the activation routine directly. The invite milestone check hand-builds friend invitations. The booster purchase check opens its popup from code and captures console output. None of this proves what a player actually sees. There is also no test that giving up a level through the pause menu is reported to the server without counting as a failed attempt. The progress tests should drive the real screens and check what the server receives, so that regressions in the player-facing flows get caught.

Right now the gift card test calls Integration.ActivateGiftCard("MEGA") twice and then checks that the Mega booster count is 3. That shows the activation logic ignores a repeat, but it never touches MainMenuUi/giftCardButton or GiftCardPopup. It also never checks whether the player gets a reward popup the second time. The same test then fills The.progress.InvitedFriends by hand and calls Saves.ReceiveReward with the Event10 config. It checks unlimited lives and how long they last. That is a second, unrelated scenario bundled under one name, and it is driven entirely from code.

I want the gift card check to go through the screens. I'll build the click sequence once: open the gift card button, click the message field, type MEGA, press ActivateButton, wait, then grab the screen. The first run should show a SmallItemPopup with the text "3 Mega candy". I dismiss it with FirstButton and replay the same sequence. The second run must contain no SmallItemPopup, and the booster count must still be 3. Reusing the exact same command array both times makes it clear that the only difference is that the code was already used. I'll rename the test to say what it now covers. I'm dropping the invite milestone part from this test instead of rewriting it here. It has nothing to do with gift cards, and driving friend invitations through the interface is a separate job.

The booster purchase test in this class opens BuySpellPopup.ShowPopup from code and swaps Console.Out to read the purchase log line. That is fragile. It also overlaps with the gameplay test that already buys Extra moves from the booster panel. The better home for it is that gameplay test, extended to run against a GameServer. There it can assert that the server logs contain the item, level, amount and ruby figures: startRubies 20, deltaRubies 15, finalRubies 5. It can also cover the low-rubies case through the UI. With 5 rubies left, pressing buy on AddMoves again should open BuyScreenNew, leave rubies at 5 and leave the AddMoves count at 0. Once that exists, I'll delete the console-capturing test here. Over in the shop tests, the check that an ad is not ready and that More Games lists nothing mostly asserts internal state, so it goes as well.

The missing coverage is giving up a level. I'll start a server, go to the menu, press playButton, and let the level run for a while. Then I'll press the pause button in GameGui/topPanel and choose RestartButton in LevelPausePopup. After that, The.gameLogic.gameEnded should be true. ProgressLogic.GetLevelProgress for the first campaign, level 1, should still show zero TimesFailed, because quitting on purpose is not a lost attempt. Once the server is stopped, exactly one game/lvlFailed request whose body contains the condition ManualLost should exist. Assert.Single on that request catches both a missing report and a duplicate sent during the restart.

The timing needs some care. The frame waits have to be long enough for the level to load and the pause popup to appear. If they are too short, the clicks land on nothing and the test fails for the wrong reason. The server request list should only be checked after server.Stop(), because that is when the requests are complete.

Together these tests should fix three behaviours. A gift code rewards once and the reward is visible the first time only. A booster purchase is reported with correct ruby accounting, and too few rubies redirects to the shop. Abandoning a level is reported as ManualLost without raising TimesFailed.